The external view decides whether to offer the epic-battle share popup by comparing the epic battle state's result against a "no result" value from a separate battle-state type. That result is now expressed by the PvP fight manager. The popup must still appear only for a real epic outcome.

Today the check in ExternalViewUI finds the PvPFightManager and returns true only when GetEpicBattleConditionState() is non-null and its GetResult() differs from EpicBattleState.EResult.NONE. The null guard and the result guard are both needed, as the comment there says. The problem is the sentinel. The "not epic" value probably now lives on PvPFightManager, since battles are being routed through the new navigation and arena controller. Comparing against the old enum value would either stop compiling or silently compare against the wrong value. So I keep the same two-part condition and swap the sentinel for PvPFightManager.RESULT_EPIC_BATTLE_NOT_EPIC.

I don't want to restructure the surrounding method or invert the logic. The result type returned by GetResult() still needs a look to confirm it matches the constant's type. I also need to check any other callers still comparing against EpicBattleState.EResult. A test should cover three cases: no popup when the state is null, no popup when the result equals the not-epic constant, and the popup offered for any other result.